When I press the middle mouse button and pick a line, I'm not placed properly on the train. I end up at the train's origin, and cycling views doesn't move me. Boarding should put me on the left side first (offset -1.2, 0, 1), with the view cycle moving Left, Up above the roof, then Right. This needs to hold consistently every time I board.

TrainScript declares Offset, Offset2 and Offset3 as Vector3 fields but never assigns them. They stay zero vectors, so attaching the player uses a zero offset and every view in the V cycle is the same spot. The three Pointer fields, modpoin, carpoin2 and carpoin3, are declared without New, so they are Nothing. Any native call that is meant to fill them probably gets a null reference instead of a usable buffer. I'm giving each one its own instance by declaring them As New Pointer, which in VB creates a separate object for every name in the list.

For the offsets I'm adding a parameterless constructor that sets Left (-1.2, 0, 1), Up above the roof (0, 0, 3) and Right (1.2, 0, 1). I prefer that to setting them only in the boarding path, because re-boarding after leaving with the middle button must see the same values. A test should board on each of F5 through F8 and check that the player is attached with offset (-1.2, 0, 1). It should also leave and board again and confirm that offset still holds.